The push button component in WorldBuilder.Core.Components does not respond to a fingertip physically pressing it. A finger entering the button's area has no visible effect and triggers nothing. The button face should follow the finger down and highlight after a short hover. At the bottom it should fire once, as a click, a toggle or a hold depending on its push mode. When the finger leaves, a held button should release and the button should return to its resting state.

The component already has the building blocks for pressing: CheckIfInteractionIsValid, CalculateDistance, ChangeTouchBasePosition, HandleClickMechanism, and the InvokeClick/InvokeToggle/InvokeHeld callbacks. It also has the highlighting helpers and settings such as m_InteractionZone, m_DeadZone, m_HighlightWaitTime and m_PushMode. What I need to add is the trigger handlers that connect a collider touching the button to those pieces.

On enter I check once whether the interaction is valid, so a finger that arrives while the button is inactive never counts, even if the button becomes active during the same touch. I also record when and where it entered. On stay I ignore the finger while it is farther from the bottom than m_InteractionZone times the default touch-base distance. Inside that zone the touch base tracks the distance, and hover highlighting starts once m_HighlightWaitTime has passed since entry. Crossing the dead-zone fraction fires the press, but only while neither m_IsClicked nor m_IsHeld is set, so lingering at the bottom does not repeat it. I am assuming HandleClickMechanism sets those flags, and I still need to confirm that.

On exit I do nothing for an invalid entry. Otherwise I clear m_IsClicked, release a held button by clearing m_IsHeld and invoking held again, reset the touch base, and restore normal highlighting. Tests should pin down four things: exactly one click per press, no action when the entry was invalid, a hold released on exit, and no highlight before the wait time.